A monster with a Sleep entrance wakes when a hero comes into sight and plays its wake-up acting, but its entrance never finishes afterwards. The entity stays stuck in the Sleep step and never moves on to the next entrance step. The step should finish when the wake-up acting ends, and not before, so that sleeping monsters actually join the fight.

Today the Sleep step sets m_bWaking, plays the wake-up acting through Behavior.PlayAct, and waits for an OnActingNormalEnd override on the step to call EntranceStepDone. The comment I'm adding records the cause: an acting's end is reported only to the main state (LSBehavior.OnActingNormalEnd). The callback never reaches this substate, so m_bWaking is never cleared. I could route the notification down the state tree, but that would touch shared behavior plumbing for every state. The simpler fix is to poll in OnUpdate. While m_bWaking is set, I look at BehaviorData.CurActing and finish the step if it is null, is a different acting (ActingName differs from m_strWakeUpAct), or has bIsActingEnd set. Then I return, so the sight check does not run. The dead override goes away.

Edge cases: if another acting interrupts the wake-up, the step still finishes instead of hanging. With no wake-up acting the existing path already finishes at once. The doc comment should also note that heroes are placed after a stage's start monsters, so a sleeper there takes a one-frame delay (EntranceParam.delayTime). A test should pin three things. The sleeper stays in Sleep until the hero comes into sight. Its current acting becomes WakeUp. It remains in Sleep while that acting runs, then moves on to MonsWaitEnter.